When a lookup reaches an email address that has no UserLicense row, the service throws instead of following its existing "not found" path. Unknown addresses should be handled the same way as other misses, so a bad or mistyped email yields a clean answer rather than an error.

In two places the code runs a single-column SELECT on UserLicense by @UserEmail and casts the result of cmd.ExecuteScalar() to int before storing it in a parameter's Value. That parameter is pk_UserLicense in one method and fk_UserLicense_CompanyLicense in the other. When no row matches, ExecuteScalar returns null, and unboxing null to int throws a NullReferenceException. The `Value != null` check that follows is therefore never reached with null, and the branch meant for a missing user is dead.

Value is typed object, so I can assign the scalar directly and let the existing null check do its job. The cast adds nothing, since the value is only compared and then bound as a parameter. An `as int?` form would also work but is noisier. One edge case remains. If the row exists but the column holds NULL, ExecuteScalar returns DBNull.Value, which passes a `!= null` test. The foreign-key column in particular may be nullable, and that still needs a look. Tests should pin that an email with no row takes the not-found path in both methods without throwing. They should also pin that an existing user still gets the same key as before.